Several test fixtures each carry their own private copies of the reflection helpers that drive WinForms screens, such as finding a control by name or running a click handler. The copies have drifted apart. All suites should share one set of helpers, so that screen-driving behaves the same everywhere and is maintained in one place.

This fixture defines a private Find<T>, which looks up a control by name across the form's control tree, and a private Click. Click walks from the form's type up through its base types until it finds a declared non-public handler, then invokes it with the form and EventArgs.Empty. The core screens tests and the titrator tests have their own versions. The core version only looks at the form's own type and wraps the call in a dialog-answering timer. The titrator version has Ctl, Field and Type variants. The copies have diverged, so a handler declared on a base class behaves differently depending on which suite calls it.

I am moving the shared versions into a static Screens class in the test namespace. Each fixture imports it with a using static directive, so the existing call sites compile unchanged. I keep the base-type-walking Click, since it is the more general form. After the move I still need to check that this file's calls to Find and Click resolve to the shared versions. I also need to check whether the System.Reflection import is still needed for other code here. A test that clicks a handler declared on a base screen class should pin down the shared behaviour.